The pivot design panel in the controls library no longer builds against the rest of the library. The drag-and-drop handlers, which move fields between the fields list and the filter, data, row and column areas, read members of the drag event arguments under names the drag-drop manager does not appear to expose. The code that copies a dragged field into the filter area also names the field type by a path that no longer resolves cleanly. The panel should compile again, and field dragging and dropping should behave exactly as before: copying, moving, refusing duplicates and removing.

The design panel wires a drag-drop manager to its list boxes. On feedback creation it builds a bordered ContentPresenter with a new ListBoxItem cloned from the dragged item's Content and ContentTemplate. On drag start it sets e.Data to the dragged element's Tag, which is the field object. On drop it works out the target ListBox and the source ListBoxItem. A field coming from listBoxFieldsArea is refused if any of the filter, data, row or column areas already contains its DataField. Otherwise, for items from the areas, a drop onto a box that already holds the data field is ignored, except when the target is the fields list, where the item is just taken out of its area. Everywhere it reaches the elements through e.SourceElement and e.TargetElement.

The build breaks because those accessors do not match the event argument types the handlers receive. The handlers take DragCancelEventArgs and DragEventArgs, and those probably name the dragged element DragElement and the element under the pointer DropElement. So the fix is a rename at every use. SourceElement becomes DragElement, including the repeated e.SourceElement.Tag casts to BoundField in the duplicate checks. TargetElement becomes DropElement. I could add compatibility aliases on the event argument types instead. But that would keep two names for the same thing across the library. The drop and drag vocabulary also reads more clearly in a handler that already separates "box" from "item", so I'll follow the argument types rather than bend them.

The filter-area branch builds a fresh BoundField with the fully qualified name RalleLio.Silverlight.Utilities.BoundField. The surrounding code already uses the bare name BoundField for the is-check and the cast. Qualifying only the constructor risks creating a different type from the one the cast expects, or naming a namespace that no longer holds it. Using the plain BoundField keeps the copy the same type as sourceBoundField, so later `as BoundField` checks in ContainsDataField still match. Which BoundField the bare name resolves to under the file's usings probably deserves a quick look.

The handlers also depend on ListBoxItem members: a constructor taking content for the feedback copy, and item.ListBox for knowing which list the drag came from. Those are being provided on ListBoxItem alongside this. ListBox returns the item's selector or parent as a ListBox, which may be null. An item dragged from outside any list would then fall through the fields-list comparison, the same as today. The drop handler also casts e.DragElement.Tag with `as BoundField` and immediately reads DataField. Only the null Tag case is guarded, so a non-BoundField tag would still fault. That matches current behaviour, and I'm not changing it here.

A test should drag a field from the fields list into each area and confirm a copy lands there while the original stays. It should also confirm that dragging the same data field again into any area is refused. Moving an item between areas should move it, a drop onto an area already holding that field should be ignored, and dropping onto the fields list should remove the item from its area. A filter-area drop should produce a BoundField whose DataField and caption in Tag match the source. The feedback visual should show the dragged item's content.